Hitting the destroy animation on creatures is unreliable. `setDestroyAnimation` on the creature animation controller only does anything when the caller wraps it in a coroutine. Some callers invoke it dynamically by name with the freeze stack count. In that case the timed part probably never runs: the left hand mesh is never removed and the current animation state is never cleared afterwards.

Calling `setDestroyAnimation(freezeCount)` directly should be enough to start the whole sequence. It should also return how long the "destroy" clip is, or zero when the creature has no such clip.

Right now `setDestroyAnimation` is itself an IEnumerator. When the "destroy" clip exists, it rewinds the clip, sets `_currentAnimation` to Destroy and waits roughly the clip length minus 0.1 s, less a 0.3 s lead. Both waits are stretched by `Global.addPercentOfNumber` with `_icetower_percentslowage` when `isSomeFrezzy > 0`. It then destroys `mesh/lefthand` and waits the remaining 0.3 s (scaled the same way). Finally it resets `_currentAnimation` to None unless it has become Death. None of that happens unless something iterates the enumerator. The InfantryMan caller wraps it in `StartCoroutine`. The BigDestroyer caller goes through `UnityRuntimeServices.Invoke`, which probably just builds the enumerator and drops it, so nothing runs, not even the rewind.

I don't want to force every caller to remember `StartCoroutine`, and a dynamic invoke cannot easily do that anyway. I also can't just make the method void, because it's more useful if it reports the clip length. So I'm making `setDestroyAnimation` a plain method that returns a float. It does the synchronous setup: rewind and set Destroy. It then starts a private coroutine that holds the existing timed sequence unchanged, and returns `animationt["destroy"].length`, or 0 when the clip is missing. The returned length is the unscaled clip length; the freeze scaling stays inside the coroutine.

With this, the InfantryMan caller has to stop wrapping the call in `StartCoroutine`, since the return type is no longer an enumerator. The BigDestroyer dynamic invoke then starts working without changes. Any other callers that wrap it in `StartCoroutine` still need a look. When the clip is absent, no coroutine starts, which matches the old behaviour of doing nothing. The coroutine runs on this controller, so it stops if the object is destroyed mid-sequence, as before.

A test should call `setDestroyAnimation` directly with no outer coroutine and check three things. First, the return equals the clip length. Second, `mesh/lefthand` is gone after the scaled first wait. Third, `_currentAnimation` ends at None, or stays Death if it was set to Death meanwhile. Both freeze counts of zero and above zero should be covered, plus a controller without a "destroy" clip returning 0.